The binary array parsing code in the OblaLio namespace is hard to read because its locals have meaningless names like num and num2. In the type detection routine, num holds the position of the "BINARY_ARRAY_TYPE" marker. In the integer, float, double and color readers it holds the element count read from the stream, and num2 is the loop index. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour, exception messages and the length validation must stay exactly the same.

The file parses material binary arrays. One routine looks for the "BINARY_ARRAY_TYPE" marker in a string and reads the character right after it to decide the array kind. It returns NotBinary when the marker is missing. Four readers then decode integer, float, double and color arrays from a byte buffer. Each reader wraps the buffer in a MemoryStream and a BinaryReader and reads an Int32 count. It rejects a count that is negative or larger than the remaining bytes divided by the element size, throwing a FormatException that reports the length. It then allocates the array and fills it element by element.

None of that is broken. The problem is that num means two unrelated things in the same file: a string index in the detector and an element count in the readers. The loop counter is num2. Anyone checking the bounds logic has to work out from context what each num stands for. That is exactly where care matters, because the guard decides whether a hostile or truncated buffer produces a huge allocation.

So this is purely a rename. In the detector, num becomes typeIndex, since it is the position where the marker was found. It is used both in the less-than-zero check and in the offset to the type character. In every reader num becomes count and num2 becomes i. I choose count over length because the value is an element count, not a byte length. The divisor in the guard already divides bytes by sizeof per element, and the name should match that. I am keeping the readers as four near-identical blocks rather than folding them into a generic helper. That would be a behavioural refactor mixed into a naming change. For colors, the per-element read of three floats also does not fit a simple generic pattern without extra plumbing.

The edge cases I need to preserve exactly are these. The comparison stays count < 0 || count > remaining / elementSize, with the same strict greater-than and integer division. The color divisor stays 3 * sizeof(float). The interpolated message keeps the text "Invalid binary array length" followed by the value, so any caller or test matching on it still works. The detector still indexes data at typeIndex plus the marker length. I am not touching what happens when the marker sits at the very end of the string, since that is outside a rename. The locals red, green and blue in the color reader are already well named and stay as they are.

Nothing outside this file should need to change, because all the renamed identifiers are method locals. Nothing public is affected, and no reflection or serialization can see these names. I should still build the project to confirm no shadowing conflicts. For example, a reader must not already have a local or parameter called count or i in an enclosing scope that I can't see from the hunks.

Existing tests should pass untouched, and that is the main check. If there are no tests, the ones worth having are these. Each reader should round-trip a small array. A negative count should throw the FormatException. A count one larger than the remaining data supports should throw. The detector should return NotBinary when the marker is absent and the right type when it is present. These tests pin down that the rename changed no behaviour.